The playlist tests leave three behaviours unchecked that users have relied on. CSV export should name the drop-angle column by the name it is stored under. Playlist files saved and reloaded on a machine with a day-first culture such as en-GB should keep the match date and the match date-time on the correct day and month. Non-cricket rows should carry an absolute pitch position that is mirrored correctly when a team is attacking from the left. I want tests that pin each of these down so that a regression in export, date parsing or team-side mirroring fails the build.

The fixture builds a match with team 0 as club 1 and team 1 as club 2, sets cricket batting order and officials, and adds one match player. Nothing in it says which team is on the left in any period. The existing non-cricket test turns a tackle `Trx` into a row and checks player name, jumper number, qualifier description and video filename. It has no pitch coordinates, so the position columns are never exercised. No test covers CSV headers or culture-dependent date loading either.

For the drop-angle column, the simplest check goes through `PlaylistIO.SavePlaylistAsCsv` with a `StringWriter`, only `PlaylistColumnId.DropAngle`, and an empty row array. The output should then be just the quoted header, and I can compare the trimmed text with `"DropAngleDegreesX100"` in quotes. With no rows there are no value formatting issues, so the test is only about the header name. I expect the header to be the stored name rather than a friendlier label.

The date test needs to run under en-GB, so I save `CultureInfo.CurrentCulture`, switch it, and restore it in a `finally` block so other tests in the same run are not affected. I set `MatchDateTime` through `SetDateTime` to 3 April 2024 14:05:09. I write `MatchDate` straight into the `PlaylistRowStoreArray` as the string "03/04/2024 10:00:00", because that mirrors a value already sitting in a file. Then I round-trip through `SavePlaylist` and `LoadPlaylist`. `LoadPlaylist` takes several delegates, and for this test I pass identity for the id mapping, empty lists for match videos and cricket trx, `null` for the remaining argument, and discard the out parameters. Both columns must come back as 3 April, not 4 March. The string form is the ambiguous case the test is really about, because under a month-first reading it would land on a different valid date rather than throwing.

For team position, the non-cricket tackle gets `PitchX = 0.5` and `PitchY = 0.6`. The fixture now also calls `SetTeamIdOnLeft(1, 2)` so that team 2 attacks from the left in period 1. The tackle is by club 1, so its position should be mirrored. Per the expected values I'm encoding, the unmirrored point is 80 m by 56 m, and the mirrored `AbsoluteXmZeroToOneHundred` and `AbsoluteYmZeroToFifty` are 20 and 14. I compare both as one array so a failure shows both numbers together. I also rename the test so its name says team position is part of what it checks.

Adding `SetTeamIdOnLeft` to the shared fixture touches every test that uses this match. The cricket tests probably don't read team sides, but I should check that nothing else builds positions from this match and now sees mirrored values. If something does, I can move the call into the non-cricket test instead.

The new tests need `System.Collections.Generic` for the `List<>` delegates and `System.Globalization` for the culture switch. No production code changes go with this. If any of the new assertions fails, that points to a real bug in export, parsing or mirroring that has to be fixed before these tests can pass.